The migration code calls many of its real routines through one-line wrapper methods whose names suggest something else. Examples are an "error routine" that only refreshes the UI, a "delete folder" call made right after a mailbox is created, and a "Replace" that actually unquotes CSV fields. Anyone reading the MBOX-to-Office 365/IMAP flow is misled about what happens at each step. I want every call site to use the name of the routine it really runs, the misleading wrapper region gone, and runtime behaviour exactly the same.

This file handles MBOX conversion and migration. It has many early-exit paths: the file check returning -1, failed Office 365 connections, exceptions in the per-file loop, and the final "Process completed" message. Each path calls ErrorRoutine before returning or before showing the message box. In the wrapper region, ErrorRoutine is an expression-bodied method that just calls UpdateUIValues. The code is not handling an error there. It is resetting the UI, and on the success path it does so before TopMostMessageBox.Show. Calling UpdateUIValues directly says exactly that and changes nothing.

The CSV line parser has two branches. One is used when a plain comma split already gives iParameterCount fields. The other builds lstOutput for lines with quoted fields. Both finish by calling Replace. That wrapper forwards to fix_csv_qoate, which strips the surrounding quotes from each field. "Replace" says nothing useful and hides that it is a static helper. I'm giving the helper a name that describes what it does, UnquoteCsvFields, and calling it directly from both branches. The body should stay as it is, so the two parsing paths keep producing the same arrays.

DeleteFolder(mailbox) is the most misleading of these. It runs only when imap.CreateMailbox(mailbox) succeeds, and then blnRootFolderPrefixed is set, so nothing is being deleted. The wrapper region is a long list, and I still need to check that DeleteFolder forwards to UpdateAccountName with the same argument before switching the call. If it does, the call becomes UpdateAccountName(mailbox). If it forwards somewhere else, I have to use that target, because the aim is a pure rename with no change in behaviour.

I considered keeping the wrappers and adding comments, or renaming only the wrappers. Both keep the extra layer, and the region is explicitly a set of alternate names for existing methods. Removing the whole region and pointing callers at the real methods leaves each behaviour with one name. The compiler checks this for me: once the region is deleted, any caller I missed stops compiling. That includes callers in the connection code, such as changetoConnect and SelectDefaultOption/ClearDefaultOption, and in the file-export code, such as HideMessageBox. It also catches any thread start that references a wrapper, such as CheckO365Option used as a ThreadStart. That one has to become srcProcessing, or the worker thread would point at a method that no longer exists. Renamed real methods need the same care, for example the routine that builds the comma-separated row for Excel.

For edge cases, the calls happen in the same order and on the same threads as before. In this file, UpdateUIValues still runs before the completion message box and before the blnAccessDenied follow-up. The per-file catch block and the file-check -1 path still disconnect imap and dispose Exchang before the UI reset. Wrappers that merged several names onto one target, such as the three folder-name mappers or the two status calls that pass 0, 1 or -1, have to keep their arguments exactly.

A test should show that nothing changed. Parsing a CSV line whose plain split already gives exactly the expected field count, and a line with quoted commas, should produce the same unquoted fields as before. A simulated failure to open an MBOX file, or a failed Office 365 connect, should still reset the UI and return without processing. The root-folder prefix flag should still be set after a successful mailbox creation.